The VB.NET binding module for LB_API.dll stops at the TTL trigger-out calls. The DLL also exposes extended averaging (count, enable, reset), max hold (enable, reset), and store/recall and housekeeping calls: device-in-use checks by serial number or address, storing and recalling register states, resetting register and current state, and writing or reading state to and from the INI file. VB.NET callers, including the tabbed regression-test form, cannot reach any of these without writing their own declarations. Declarations are wanted so these DLL functions can be called and exercised from .NET.

The module is a flat list of Declare Function statements against LB_API.dll. Each takes an Integer address first and returns an Integer status, and it already has a STATE enum used ByVal for setters and ByRef for getters, for example LB_SetTTLTriggerOutInverted and LB_GetTTLTriggerOutInverted. The extended averaging, max hold, and store/recall/misc entry points have no declarations, so the form cannot call them. I add them at the end of the module, in two comment-headed groups, following the existing conventions rather than building a different wrapper layer.

For the signatures, the averaging count is an Integer, ByVal on set and ByRef on get. The enable setters and getters use STATE the same way the TTL ones do. The reset, store and recall calls take only the address, plus a ByVal Integer register number where needed. LB_IsDeviceInUse_SN is the odd one: its key is a serial number, so it takes a ByVal String. I rely on the default Declare marshalling to pass that as an ANSI string, and that is worth confirming against the DLL header. LB_IsDeviceInUse_SN and LB_IsDeviceInUse_Addr return an Integer that the form shows as Yes or No, not as a status code. The write/read INI calls take only the address.

The form needs buttons and handlers to call these: Rslt for status, YesNo for the in-use checks, and reuse of the combo items to display STATE. Tests should check several things against the harness. An averaging count read back matches what was set. The enabled flags report ST_ON after being set. A reset succeeds on a valid address and reports "Failed (-1)" on an unused address such as 42. In-use is Yes for an initialized sensor and No for one that is never initialized. Store/recall restores a changed offset.